The alarm timing test only exercises one kind of gated alarm: an expression condition held with KeepToTrue. Nothing pins down how a recovery-style expression condition behaves when its gate falls, how a start/stop condition behaves between its start and stop or after it has stopped, or how several limits on one alarm interact with those gates. I want the test extended so these cases are fixed down. Otherwise a change to condition handling could silently leave alarms stuck raised, recover ones that should stay, or raise new limits after a stop.

Today the test builds a tag server with doubles A, B and C and a single bool Run. It then writes an alarm configuration where A is gated by an AlarmExpressionConditionConfig reading Tag.Run with KeepToTrue, B uses a delayed template and C uses a rate template. The Limit template has one child rule, Hi at 80. The test checks that nothing is raised while Run is false, that A raises once Run turns true, that B respects its one-second delay, and that C raises when held still and drops once it changes. The run is never switched back off, and there is no alarm that uses a recovery expression or a start/stop pair.

That leaves the interesting transitions unchecked. With KeepToTrue the gate should hold once latched, so A should stay raised after Run falls. An expression condition marked IsRecoveryAlarm should instead let the alarm recover when its expression turns false. For an AlarmStartStopConditionConfig, I expect evaluation to begin when the start expression is true and to keep going until the stop expression is true. So falling back below the limit in between should still recover, while after the stop the current state should freeze. None of this is asserted, so I'll extend this same test rather than write a new fixture. It already has the tag server, the Raised() helper and the timing scaffolding, and the new cases share its Run gate.

I'll add doubles D and E and a second bool, Halt. E copies A's expression but uses IsRecoveryAlarm true. D starts on Tag.Run and stops on Tag.Halt, with both conditions set to True. To see whether a stopped alarm stops *new* limits from firing, a single Hi limit isn't enough, so I'll add HiHi at 90 to the Limit template. That changes A too: at 95 it crosses both limits. So I expect Alarm.A to appear twice among the raised entries, and I need to phrase the assertions with that in mind.

The sequence is as follows. While Run is false I set D to 85 and E to 95 alongside the existing writes, and nothing may raise. Once Run is true, I spin until A, D and E are all raised. Then I switch Run off and nudge the values so each alarm is evaluated again. A goes to 96 and should stay. E goes to 96 and should recover because its gate is false. D goes to 50 and should recover because it is still between start and stop. After filtering out B and C, the raised list must be exactly Alarm.A twice, for Hi and HiHi. Finally I put D back at 85, set Halt true and push D to 95. The stopped alarm should keep Hi and never add HiHi. So the single AlarmRecords entry for Alarm.D must be named Hi.

One edge is timing. The assertions after switching Run off and after Halt don't spin. They rely on evaluation happening synchronously when a value is written, which is probably true given how the C assertion already works, but I should confirm it before trusting those lines. Another edge is ordering: I must write Halt before raising D to 95, or HiHi could legitimately fire first. The assertion on the record list must also tolerate B and C records still present, so I filter by source rather than comparing the whole list.

No production code needs to change for this if the condition classes already behave as described. If any assertion fails, that points at the condition handling rather than the test. The cases the test should pin down are these: KeepToTrue latching, recovery on a false gate, recovery between start and stop, and no new limits after stop.